The hatch engine's enums for draw order, origin kind and island style have had their members renamed to clearer English terms, so the hatch dialog window no longer builds against them. The window needs to follow the new names while behaving exactly as before: the same localized draw-order labels in the same order, the same origin and island radio buttons checked when a draft loads, and the same values written back on save. Nothing the user sees should change, and existing resource keys and translations must keep working.

The hatch window fills its controls from a draft object and writes them back. It builds the draw-order combo by iterating HatchDialogEngine.DrawOrders and switching on each value to pick a localized label. It sets GocHienHanhRadio and GocChiDinhRadio from d.OriginKind. It sets the three island radios from d.IslandStyle. On save it reverses those mappings. Every one of these spots names enum members directly: RaSau, RaTruoc, SauBien and TruocBien on HatchDrawOrder, UseCurrent on HatchOriginKind, and OuterBoundary on HatchIslandStyle.

Those members are now SendToBack, BringToFront, SendBehindBoundary, BringInFrontOfBoundary, CurrentOrigin and Outer. The old references no longer compile. Page setup is getting the same kind of cleanup: PageSetupStartKind.Device becomes DefaultDevice, Row becomes Existing, and CreateNew's reuseName argument becomes replace. So this is a naming pass across the engine layer, and the window only has to track it.

The fix is a straight substitution of member names. One alternative would be to keep the old names as aliases on the enums. That would leave two spellings for each value, and the engine cleanup exists to end exactly that, so I won't do it. Casting to int or matching on order would also avoid the names, but that is more fragile than the explicit switch the code already has.

The localization keys do not change. HGd_Ve_RaSau, HGd_Ve_SauBien, HGd_Ve_TruocBien and HGd_Ve_RaTruoc stay as they are, along with their Vietnamese fallbacks, so translations keep resolving. Only the enum side of each mapping moves. The discard arm that shows "Không gán" stays as the catch-all for any other draw-order value.

The save path keeps its fallback logic. If GocChiDinhRadio is not checked, the origin becomes CurrentOrigin. If neither DaoThuongRadio nor DaoBoQuaRadio is checked, the island style becomes Outer. The comment above that ternary still says it falls back to OuterBoundary. It probably should be reworded to match, and I'll give it a look. Nearby code that does not touch these enums stays as it is: the ExtentsCorner clamp between 1 and 5, the RetainType index mapping, and the gap-tolerance parse.

Other code probably references these members too: the engine's own defaults, serialization of saved drafts, and the DrawOrders list itself. Those need a look so the whole solution builds. If any values are persisted by name rather than by number, the rename could affect stored settings, and that needs checking as well.

A test should pin four things:
1. Each draw-order value maps to the expected resource key, and the combo keeps the DrawOrders order.
2. Loading a draft with CurrentOrigin checks GocHienHanhRadio, and loading one with Specified checks GocChiDinhRadio.
3. Each island style checks exactly one matching radio.
4. A full load-then-save round trip returns the same OriginKind, IslandStyle and draw order, including the Outer fallback when no island radio is checked.